Batch-generated payment notices are stored inconsistently. When the amount filter is used (for example, store only notices whose total is at least some value), a multi-page notice can be stored with some pages kept and others dropped. Whether a page is kept depends on its position in the notice rather than on the notice as a whole. The previous-arrears figure uses the wrong amount column. Any community name, customer name, room sign, fee name or print text containing characters such as & or < breaks the page XML. Notices should be stored whole or not at all, show the correct arrears, and always produce valid XML.

Today the arrears figure printed as qqqf comes from tempTotalAmountOld. That value is built by summing the DueAmount column of dtFees. The figure is meant to show earlier outstanding debt, so it should be summed from DebtsAmount instead. DueAmount is probably the billed amount, which may include charges that were already settled. The loop, the null check on dtFees and the way the value is printed all stay the same. Only the column name changes.

The bigger problem is the storing condition. deTotalAmount is declared outside the page loop and keeps growing from page to page. On page 2 it holds the amounts of pages 1 and 2. Each page is compared against deAmount with strCompSymbol and inserted on its own through InsertReportPayment. So with ">=" and a threshold that only the full notice reaches, page 1 is skipped and a later page is stored. The result is a notice with missing pages. With "=" or "!=" the outcome also changes from page to page.

The fix I want is to test against the total of the whole notice. Before the page loop starts, I sum the je column over every row of tempFeeTable into a new deNoticeTotal. The !=, >=, > and = branches then compare that value. Because it is the same for every page of one notice, all pages are stored or none are. I leave deTotalAmount in place for what it prints, so the printed output stays as it is. I only update the comment so it no longer says the running value is what gets compared.

I considered two other routes. One was to build all the pages first and make a single decision at the end. The other was to move the comparison out of the loop. Either would mean reshaping how szPage, szData and the per-page InsertReportPayment calls work together. Summing up front keeps the per-page insert structure intact and changes only the operand of each comparison. The block only runs when tempFeeTable has rows, so deNoticeTotal always covers at least one line. A symbol outside the listed cases still stores nothing, and I keep that behaviour as it is.

Next, the XML. The page is put together by string concatenation, so free text ends up inside element bodies as it is. I wrap CommName, CustName and RoomSign in the yqr element with System.Security.SecurityElement.Escape. I do the same for each fymc value and for PrintContent in all three wznr branches. Escape maps characters such as <, > and & to entities, so a name like "A&B" no longer makes the page malformed. If CommName or PrintContent is null, Escape probably returns null, and concatenation turns that into an empty string, which matches the current output. The other values built into these elements still need a look to see whether they can carry such characters too.

Tests should cover a notice that spans two pages, where the full je total meets a ">=" threshold but page 1 alone does not. Both pages should be stored. A notice below the threshold should store no pages. An "=" check should match the full notice total. The qqqf value should equal the sum of DebtsAmount. A customer name and a fee name containing & and < should produce page XML that parses and reads back the original text.